The Android helper that scales a value by the screen density is called PixelsToDp, but it converts density-independent units to pixels, the opposite of what the name says. Every caller reads as though it does the reverse conversion, so icon sizing and the audio player offsets are easy to misread. The helper should be named after its real direction, callers should match, and a few one-letter parameters should get descriptive names. Behaviour must not change.

The helper in BrateLin's AndroidTools multiplies its argument by DisplayMetrics.Density and casts to int. Its own comment says it turns density-independent units into pixels, so the name PixelsToDp is backwards. I'll rename it DpToPixels and leave the body alone. That is better than "fixing" callers to divide, because every caller already wants the multiply. Here the user icon size in both the main icon setup and SetupUserIcon comes from EMAILTEXT, and the audio player uses offsets of 55 and -55 and the container height. Renaming is mechanical, but any caller I miss won't compile, so I need to check the rest of the project for remaining PixelsToDp references. The parameter is still called aPixels, which is now a little misleading, and it probably deserves its own rename. While I'm here I'll give one-letter or vague names descriptive ones: b to aBitmap in UploadBitmap, c to aContent, upAnimator to downAnimator in StopPlaying, since it slides the bar down, and the BottomNavigation arguments.

The outputs must not change. Negative input such as -55 still scales and truncates toward zero exactly as before. A test should check that DpToPixels(55) equals 55 times density cast to int, and that the value is the same as the old call gave. The odd reuse of EMAILTEXT as icon size and JPEG quality stays as it is.